The example world that LoadWorld builds holds only the barn property and its stations. Nothing else the running game provides is there: no item registry with a vanilla tool, no hardware store, and no local player with first-person arms, a camera, combat, an inventory or notifications. Any mod feature that builds on those pieces cannot be exercised against this world. The whip is one example, since it is listed for sale in the hardware store. The world should also provide those pieces, in roughly the shape the game has them, and be ready before the pre-load lifecycle event fires.

Right now LoadWorld sets InstanceFinder.IsServer, raises GameLifecycle.RaisePreLoad, and then creates the TimeManager, the EmployeeManager and the property with its mixer, oven and packager routes. Code that looks up Registry.GetItem, searches ShopInterface.AllShops for a shop code, or reaches for Player.Local, PlayerCamera.Instance, ViewmodelAvatar.Instance, CombatManager.Instance, PlayerInventory.Instance or NotificationsManager.Instance finds nothing. Shop listing is one such path. The whip's shop code looks up its own definition in the Registry and then looks for a shop to list it in. Equipping and swinging a melee item would hit the rest of those singletons. I want a separate LoadPlayerAndStore method for this, so the property setup stays readable.

The method has to run before RaisePreLoad, not after. Mod hooks on pre-load probably expect the registry, the store and the player to exist already, as they do in the game. So the first thing LoadWorld does after setting IsServer is call it.

For the item I register a machete, because it is a vanilla melee tool. A custom item is probably built from one, and the fixture should offer the same parts the real definition has. That means an Equippable_MeleeWeapon carrying an AnimatorController, an EquipTrigger and a WhooshSound, where the sound is an AudioSourceController on a child that also has an AudioSource. It also needs a StoredItem with a visible cube blade and one FootprintTile registered in _coordinateFootprintTilePairs. Both prefabs sit under an inactive parent, so their components never wake up as live scene objects; they stay templates. The definition gets ID "machete", a StackLimit of 1 and a BasePurchasePrice of 50. The hardware store is a ShopInterface with ShopCode "hardware_store", added to AllShops. I could hand-build only the fields the whip path touches today. But giving the tool its arms setup, sound and stored model means later features that copy from it won't fail on a missing reference.

LoadWorld may run more than once in a session, so the shared parts are guarded. Registry.Instance is only created when it is null. The machete is only added when GetItem("machete") returns null. The store is only created when no shop already uses that code. Without these checks a second load would register a duplicate item, or leave two hardware stores for the shop lookup to choose between.

The player stands at the barn's door, at z = -5, on layer 6. It has a CapsuleCollider, a PlayerMovement with a CharacterController, and a camera child at eye height 1.6 that holds a Camera and an Animator. Under the camera is the viewmodel avatar with its own Animator, a "mixamorig:LeftShoulder" bone and a RightHandContainer, which is probably where held items get parented. The CombatManager's MeleeLayerMask leaves out the player's layer, as the game's does, so a swing never hits the player's own collider. The inventory gets 8 hotbar slots so an item can be placed in one. NotificationsManager needs an EntryContainer with a RectTransform, or showing a notification would probably fail on a null container.

A test should load the world and check that Registry.GetItem("machete") returns a storable definition with both Equippable and StoredItem set. It should check that exactly one shop uses "hardware_store", including after a second load. It should also check that Player.Local and the other singletons are set, that the player's layer is cleared from MeleeLayerMask, and that the hotbar has 8 slots. Then the whip's shop listing can be run against this world to confirm it finds the store and its item.